The activity journal's tab buttons get their label text through a category-title lookup on the quest bridge. The bridge APIs are being reworked, and the journal tabs should no longer depend on that lookup. Each tab's label should come from the journal tab definition itself, so the labels stay correct without a bridge.

Today the item-refresh handler for `list_tabs` fetches `QuestBridge` from `Root` on every refresh. It passes the `JournalTab` at `ActiveTabs.ElementAtOrDefault(e.ItemIndex)` to `GetCategoryTitleStrId` to set `tabBtn.LabelID`. I want the string id to sit on the `JournalTab` enum members as a `StringAttribute` and to read it from there. I resolve the member with `typeof(JournalTab).GetField(value.ToString())` and take the attribute's `id`, and `?.` gives a null `LabelID` when a member has no attribute. I choose this over keeping the bridge call, because that would leave the journal tied to a bridge method that is probably changing along with the other bridge signatures. Those include `GetStrengthData` taking a string and `TimeoutAlert` taking `isTimeoutHandled`.

One edge case matters. A stale index still yields the enum default, so the default must be a defined member. Otherwise `GetField` returns null and the attribute read throws instead of giving a label. In the same file I declare the local `root` with `var` instead of naming `RootManager`. The type name may be changing, but that still needs a check. A test should check that every `JournalTab` member yields the expected id, and that an out-of-range index gives the default member's label.